Callers that need the payments of a single order currently pull every non-deleted payment into memory and then filter by order code. We want a direct way to ask the database for the live payments of one order, so the filtering runs in SQL and not across the whole table.

Today the only helper is Listar on IEnumerable<PAGAMENTOS>. It drops rows whose DATADELETE is set, and it runs in memory. If it is called on the DbSet, that set is treated as an enumerable, so the whole table is probably materialized before any filtering happens. A caller that wants one order's payments then has to add its own CODIGOPEDIDO filter on top. I'll add an overload on DbSet<PAGAMENTOS> that takes codigoPedido and returns an IQueryable. It filters on both CODIGOPEDIDO and DATADELETE == null inside the expression, so EF translates it to SQL. That needs a using for System.Data.Entity. I'm not widening the existing enumerable version: in-memory callers keep their behaviour. Because only the new overload takes an order code, overload resolution sends context calls with an order code to the query path.

A test should pin down a few things. It returns only rows for the given order. It excludes rows with DATADELETE set. It returns an empty result for an order with no payments. Call sites that filter manually today probably need switching over, which still needs a look.